The field in the project settings class that holds the folder where project files are written is named as if it held a full file path. Next to `_projectFilePath`, that is easy to misread, and someone could end up passing it where a complete file path is expected. Rename it so the name says it is a directory, with no change in behavior.

The class keeps `_projectFilePath`, `_projectUri`, `_projectElementSet` and `_projectPath`. `_projectPath` gets its value from `UserConfig.ProjectDirectory`. It is passed to `new DirectoryInfo(...)` to check that the folder exists and is not read-only. It is also the prefix in `_projectPath + _projectName + ".xml"` when the `XmlTextWriter` is created. So the value is always a directory, and the existing comment already says it must end with a separator. With `_projectFilePath` sitting right beside it, the name "path" is ambiguous. Renaming the field to `_projectDirectory` matches `UserConfig.ProjectDirectory` and removes the confusion.

This is a pure rename of a private field. The plain concatenation and its need for a trailing separator stay exactly as they are. I will not change that to `Path.Combine` here, because that would be a change in behavior. Since the field is private, the other places to update are probably only inside this class, but I still need to search the class for any remaining references. No new test is needed. Existing tests should still show the XML written to the same location as before.